The test device configuration enables the fake GSM modem with a plain `fake='true'` flag. The GSM service now expects that setting to name which fake transport to load. The test should pick its simulated modem explicitly, so it keeps running without real hardware on COM1.

The test builds a device config in XML with `XElement.Parse`. It registers a mail service, a gsm service bound to `COM1`, and a monitor with rules for the plc source. The gsm element turns on the fake modem with `fake='true'`. The GSM service's config handling probably now reads `fake` as a type name to instantiate rather than as a boolean. If so, "true" would not resolve to a type, and the test would fail or fall back to the real serial port. I still need to check how `GsmService` parses that attribute.

The fix is to set the attribute to the full class name `SOLRENEX.Hardware.Gsm.Fake.GsmFakeTransport`. That matches how the `classid` attributes already name service types by full name, and the name should resolve from the test's loaded assemblies. Nothing else in the XML changes: the port, the monitor rules and the device name concatenation stay the same. After the change the test should confirm the gsm service starts on the fake transport, so no physical modem or COM port is needed.